On Mono, the DataGrid draws an empty row under the list, and the user can select it. When that happens, the screens treat it as a real row. For example, Predios' module button and BaseCultivos' Button2 act on a row that doesn't exist instead of asking the user to pick one. Selecting that empty row should behave like selecting nothing: show the usual "select one" message and keep the screen open.

Today FilaActual returns -1 only when the binding context's count for the grid's DataSource and DataMember is zero. That covers Mono keeping row 0 current on an empty list. It misses the other case: Mono's grid draws an empty row below the data, and CurrentRowIndex can point at it. The index then equals or exceeds the table's row count, and callers take it as a valid row. My fix is to compare CurrentRowIndex against the bound DataTable's Rows.Count and return -1 whenever the index is not below that count. This one check handles both the empty list (count 0, index 0) and the trailing blank row. The cast to DataTable assumes every grid passed here is bound directly to a DataTable, so I should still check the callers to confirm that.

The test class summary should now mention the blank row too. The new test opens Predios and sets row 2 on the grid, which is probably the blank row after the fixture's predios, and clicks ButtonModulo; that should give "Seleccione un Predio". It then picks row 0 to reach BaseCultivos, sets row 2 there, and presses Button2; that should give "Seleccionar un Cultivo", with BaseCultivos still visible.